When a call form in Search is opened by scanning, there is no participant and no "rfid" request parameter. Today the page fails in that case, both when it loads in add mode and when the form is saved. The form should load and save without them, with the PolstFormID left unset.

In add mode the page sets lblRegistryID.Text from objParticipant.RegistryId. On save it runs int.Parse(Request.Params["rfid"]) without checking for the parameter. A call started from a scan has no participant and no rfid, so the first line throws a null reference and the second throws when it parses null. I handle each case where it happens. A null participant leaves the registry label empty through a null-conditional read. The rfid parse runs only when the parameter is present. Otherwise PolstFormID keeps whatever _objCF already holds, which I expect to be -1 for a new call. I still need to confirm that default in the call form class.

I am not using a TryParse with a fallback. A malformed rfid still points to a real error, and it should still surface rather than be hidden. What still needs a look is whatever reads PolstFormID and RegistryID downstream, since it has to accept -1 and an empty string. A test should open the page in add mode with no participant and no rfid. It should check that the page loads, that saving does not throw, and that PolstFormID stays -1. It should also check that a valid rfid is still stored as before.